When the unique-rows routine runs on a table with no attribute columns and no rows, it still reports row 0 as a unique row. No such row exists, so callers that index with that result can go wrong. With zero rows, the unique-row list should be empty.

If both textAttribMatrix and numAttribMatrix are empty, the routine takes a shortcut. It sets RowInd1 to RowCount zeros, putting every row in group 0, and returns an empty MatrixTable. It also hard-codes RowIndU to the single index 0. That is right whenever there is at least one row, because every row is then a duplicate of row 0. When RowCount is 0, though, RowInd1 is empty while RowIndU still points at row 0, which does not exist. Anything that later selects rows by RowIndU would then ask for a row that is out of range.

I will size RowIndU as Math.Min(RowCount, 1) zeros: one entry of 0 when there are rows, none when there are none. I will write the RowCount == 1 branch the same way for consistency, although it still gives exactly {0} there. I don't want a separate special case for zero rows, because the minimum covers it in one expression. A test should build a table with only key-figure columns. With no rows, RowIndU and RowInd1 should both be empty. With several rows, RowIndU should be {0} and RowInd1 should be all zeros.